Reading back JMSReplyTo fails on a message that has no session. That happens with an inbound message built before its session is known. Converting the provider's destination string dereferences the null session. Such messages should return their reply-to destination, for example its queue name, like any other message.

Right now the conversion from a provider destination string to an XMS destination starts by calling theSession_.GetProviderVersion(). The comment says theSession_ must be set for this step. The provider version decides the path. Version 6 and below goes through the version 6 wrapper with the "IBM.XMS.WMQ" connection type, and later versions use the message's own provider factory. When a message is created with a null session, that first call throws before the "queue://" prefix is even checked. So reading JMSReplyTo on such a message fails even though setting it worked.

A message with no session has no provider version to report. The sensible fallback is the message's own factory, which is the path for newer versions. I'll guard the call and use int.MaxValue when the session is null, so every later version comparison takes the factory branch. I'll also reword the comment. I could instead make the caller pass a version in, but guarding at this one point keeps the change small. The topic path and any other spot that uses theSession_ probably need a look as well. A test should build a message with a null session, set JMSReplyTo to the queue "Q.REQUESTS", and check that reading it back gives the same name.